The array initializer introduction collapses `T[] arr = new T[n]; arr[i] = ...;` sequences into `new T[] { ... }`, but it takes the values in statement order and ignores their indexes. If the assignments are out of order, skip an index, repeat one, or do not fill the whole array, the resulting initializer puts values at the wrong positions or changes the array's length. Only sequences that exactly fill the array from index 0 upward should be collapsed.

Right now, once GetArrayInitializerAssignments returns a non-empty list, the loop calls IntroduceArrayInitializer. The doc comment on that method says it takes values in statement order and ignores index values. So `arr[1]=b; arr[0]=a;` becomes `{ b, a }`. And `new T[5]` with only two assignments becomes a two-element array. Both change meaning. I could make IntroduceArrayInitializer place each value by its index, but that would still need default values for the gaps. I also can't tell yet how a duplicate index would be handled. The simpler and conservative fix is to refuse the rewrite unless the pattern is exact.

I'll add a static guard, IsInIndexOrder, and call it next to the null/empty check, passing arrayDimensions[0] as an IPrimitiveExpression. It returns false for any of these cases: the size is not a primitive, the size's value doesn't match the assignment count, an assignment's left side is not an IIndexerExpression with exactly one argument, or the i-th argument's value isn't i. Values are compared through ToString so that int, long or other literal types all match. A non-constant size or a non-constant index simply leaves the code untouched. I'll update the doc comment to state that the caller enforces the 0..size order. Tests should cover these cases: in-order full fill gets rewritten; reordered, gapped, partial, and variable-size or variable-index cases stay as they are.